The implicit bool conversion on RascalError names its parameter with the placeholder "hoge", which reads as leftover scratch code. The parameter name appears in its XML doc and in IntelliSense. It should have a meaningful name so the public API documentation reads cleanly and the intent is clear.

The implicit operator bool on RascalError takes its argument as "hoge", a throwaway placeholder name. That name shows up in the param doc comment, in the inline comment about the missing null check, and in the return expression that reads isSuccess_. Nothing is functionally wrong. Still, this is a public operator on an exported class, so the parameter name and its doc are what callers see in tooltips and generated docs. "error" describes what is being converted, so I'm renaming it in all four places: the param tag, the signature, the comment and the body. That way the documentation stays consistent with the signature.

Behaviour doesn't change. The operator still dereferences its argument with no null check, so converting a null RascalError still throws, and the comment keeps saying so. The MarshalAs U1 return attribute stays as it is. Operators are called through conversion syntax, not named arguments, so no caller depends on the parameter name. No test change is needed beyond confirming that the project still builds and the doc comment matches the parameter.